When importing objects that already exist in the database, the import does not know which file server an existing file record lives on. Import actions that have a file server parameter need that stored value for existing records, so they can handle those files correctly.

The check-existence query for imported objects currently selects the version number and client view id, along with whatever else comes before them. When the reader fills the existing-object record, it reads the client view id only if the field index is found and the value is not DBNull. It never fetches the file server column, so the existing-object record has no way to report where the stored file is kept. My fix: when FileServerParameterInfo is set, I add its FieldName to the query next to the system fields. Then, when filling the record, I read that column with the same guarded pattern used for ClientViewId and convert it to an int in FileStorage.

Without the parameter, the index is -1 and FileStorage stays 0, which matches the documented default. A DBNull value also leaves it at 0. The record type gains FileStorage, plus SourceId taken from the imported key. The code that uses FileStorage probably still needs a look. Tests should check two things. First, with the parameter set, an existing record's stored server value reaches FileStorage. Second, without the parameter, or with a null value in the column, FileStorage is 0 and the query gets no extra field.